The door tests in the game test suite are hard to read. Reading a door's open state means reflecting into its private field with a cast at every assertion. The toggle/hold button test repeats the same three steps over and over: move the player, advance a few frames, check the door. It also builds a local lambda just to read the door state, and looks up the same buttons more than once. Tidy these tests so each assertion says plainly what it checks, without changing what is tested or how the game is driven.

Right now every door assertion in the key-door and button-door test is spelled out in full: cast the result of `GameFixture.Field(door, "isOpen")` to bool. The key-door and button-door test does this four times. The toggle/hold test avoids it only by defining a local `Func<Door, bool> open`. So the same reflection idea lives in two forms, and the noise hides what the assertions are about.

I'll add a static `IsOpen(Door)` helper next to the existing `DungeonOf`, `Room` and `Get<T>` helpers. It does exactly the same reflected read, so behaviour is unchanged. It just has a name that reads well inside `Assert.True` and `Assert.False`. Both tests use it, and the local `open` lambda goes away. I'm keeping it as a test-side reflection helper rather than adding a public accessor on `Door`. The file already reaches into private state through `GameFixture.Field`, and touching game code for test readability isn't warranted here.

In the toggle/hold test, each step is "set `player.Location`, then `game.Frames(3)`". I'll capture that in a local `Action<Vector2> standAt`. I'll resolve the `button2` and `button3` locations once, up front, alongside `away`, instead of calling `Get<SSH.Button>` every time the player steps on a button. Capturing the locations early is fine as long as the buttons don't move during the test, which seems likely for level fixtures, but it's worth keeping in mind. The frame count stays at 3, and the ordering of moves and assertions is preserved exactly.

The sequence has to stay as it is:
- Toggle door: stepping onto button2 opens it, stepping away leaves it open, stepping onto button2 again closes it.
- Hold door: stepping onto button3 opens it, stepping away closes it.

I'm leaving the `walksThrough` lambda and the 40-frame waits in the other test alone. They express different timing and aren't part of this repetition.

Since this is purely a refactor, the check is that the tests still pass with the same assertions. If one starts failing, that would point to a mistake in the refactor, such as a wrong button location captured or a step dropped, rather than a change in game behaviour.